The ship player script and several other game scripts are cluttered with explicit GameObject casts around Resources.Load, Instantiate results and gameObject references. The casts add nothing and make these spawn and destroy calls harder to read. Remove them without changing gameplay behaviour.

In Die, CShipControlPlayer casts transform.Find("cube1_cube1_auv").gameObject to GameObject twice: once in the null check and once in the Destroy call. That property is already typed as GameObject, so both casts are no-ops. In destroyPlayer, the result of Resources.Load("Prefabs/Overcam") is cast before it goes to Instantiate. Instantiate takes a plain Object, so that cast is not needed either. The same pattern shows up elsewhere. CBullet and CShipControl cast the Instantiate result before handing it to Destroy with a 1 second delay, and Destroy also accepts Object. CMeta casts the MainMenu and HelpText loads. CamThetaScript casts this.gameObject.

I am limiting this to dropping the casts, and I leave the surrounding logic as it is. One real difference: a cast on a loaded asset that is not a GameObject would throw, and without it the value passes through. For these prefab paths that should not matter.

A check should confirm the following still happens:
- Die removes the child model.
- The Overcam appears about 2 seconds after death.
- Explosion effects are cleaned up after 1 second.
- The menu and help prefabs still spawn.